After a leader kicks a member out of the legion, the member list still shows the kicked player until the screen is reopened. The list should refresh right away, so it matches the server and no one acts on a member who has already left.

The reply handler turns known reply codes into rflag, then acts on that flag. F_UPDATE_ZHIWEI and F_ZHUANLIAN_OK both reset the flag and call cmdInitLegionMember to fetch the list again. Reply 32107, which the kick flow produces, maps to no flag, so nothing happens after a kick. There is a second gap. When the fetched list arrives as F_INIT_OK, the handler only clears the flag and never redraws, so even a re-fetch would leave the stale rows on screen.

I'll map h == 32107 to its own flag and add it to the condition that re-fetches. I prefer that to pruning the kicked row locally, because the server stays the source of truth. Then F_INIT_OK calls setData, so any fetched list is drawn. This also affects the first load and the other re-fetch paths, so I need to check that the first reply still draws correctly with no double setup. A test should kick member 20004 (马岱), confirm that "32107|20004" was sent, and assert that the redrawn list no longer has 马岱 while 赵云 is still shown.